The network tests against the simulator leave the device in whatever state they put it into, so a failing step can break later tests. The module address dialog is tested twice, once as a bare dialog built by hand and once opened from the main window, and the pick test only checks that some device got picked. The timeout test only checks a static flag. The hex checkbox is only tested in one direction. I want each test to restore the device when it ends, pass or fail. The read-after-timeout, hex round trip and address-dialog tests should check what the user actually sees.

Today SetIsKeptByTheDeviceAndAnEmptyFieldDoesNotLeaveSetDead changes the simulator's parameters and relies on its own closing steps to put the node ID back. If an assertion fails halfway, those steps never run. The device then stays modified for every test after it. The other test files are moving to a try/finally that calls ResetDevice, so I'll wrap this test's body the same way under the using. The address dialog test writes a static IP, so it needs the same wrapping.

The read-timeout test points CurrentDev at port 9, waits for the Timeout_INFO log line, then asserts FrmMain.queryFlag is false. That flag is internal bookkeeping. The user cares whether the next read works again. I'll save the original DevPort, put it back after the timeout, and assert Reads(form) succeeds. That shows the timeout didn't leave the read path stuck, which is what a static flag was standing in for.

For the hex checkbox, the test only checks that ticking chbHex turns "AT+NODE?" into "41 54 2B 4E 4F 44 45 3F". I'll untick it and expect the original text back, then tick it again before the "zz" invalid-hex step. That way the rest of the test runs unchanged.

The two dialog tests are the main change. ModuleAddressDialogReadsAndWritesTheStaticAddress builds NetConnectForm by hand with its own EventAggregator, LogHelper, BroadcastManager and UdpSocketDeviceManager. That is not how the application opens it, and it is the only reason this file imports ContentCore.Abstracts, DRARAVAN.Utils and Prism.Events. The pick test opens the dialog through toolStripMenuItem4 but waits a blind 5500 ms before selecting. I'll merge them into one test driven from the main window. Inside OnModal I'll search, click the first row, and wait for txtStaticIP to fill. Then I'll set 192.168.0.8, press btnSet, clear the box, and wait for the module's answer to refill it. The test records `found`, `read` and `written` for assertion after the modal returns. Asserting inside the modal callback would leave the dialog open and hang the menu click. For the same reason the callback always ends with dialog.Close().

The blind sleep becomes a wait on the dialog's private isSearch field. Reaching it needs reflection, hence System.Reflection. Selecting while a search is still running is probably what made the pick fragile. I'm dropping the wrong-password part. With the dialog run through the real form, NetConnectForm.pwd is static state I'd rather not flip in a shared process, and the reset afterwards makes the restore-to-.7 step unnecessary.

After the menu click the test should pin down several things. A device was found. The read address is 192.168.0.7 and the written one is 192.168.0.8. The search ended. The connection type is Socket and Reads(form) works. Finally, the main form's txtStaticIP shows 192.168.0.8, which proves the picked device is the one just written. That replaces the weaker NotNull check on CurrentDev. The finally's ResetDevice puts the address back for the next test.